Several local variable and method names in the DoBox code are misleading or misspelled. In the slide animation, the two intermediate margins of a Move are named as if they were times, though they hold Thickness values. In the version display, the version string is spelled "appVision". In the main window, the method that refreshes an item's control is misspelled "UpdateConttroDoItem", and the About panel is held in a variable named "setting". These names make the code harder to read. They should say what the values are, and behaviour should stay exactly as it is now.

In the animation helper's Move, two Thickness locals, overTime and backTime, hold the intermediate margins of the three-step bounce. If every side shrinks, they are scaled from the start value by 15% and 3%. Otherwise they are scaled from the end value by 85% and 97%. They then become the To of animation_Over and animation_Over_Back. The durations are built separately, and the comment above the locals says each step lasts 0.1 s. So the word "Time" is wrong: a reader could think these locals hold timing values when they only hold positions. I'll rename them overMargin and backMargin. That matches their type and the comment calling them "intermediate margins".

I'm deliberately not touching the arithmetic. The comment already notes a quirk: a side whose start and end are both nonzero jumps instead of sliding. Changing that would be a behaviour change, and it belongs in a separate fix. The same goes for the Chinese comments and the From chaining (animation_Over_Back.From = animation_Over.To). I'm also leaving the public surface alone, so no caller of Move is affected. Because these are locals, the rename stays inside the method. I only have to make sure every read and write is caught: the two declarations, both branches of the if, and the two To assignments.

The same kind of cleanup applies to the other files. appVision becomes appVersion, and it is still assigned to txtVersion.Text. UpdateConttroDoItem becomes UpdateControlDoItem, both in its definition and at its call in _viewModel_EditDoItemChanged. It's a private method, but I'll still search the project for any other reference before renaming. In the About click handler, the About instance is named setting, which could be confused with the settings panel, so it becomes about. There's nothing new for a test to check here. The project just needs to build, and a quick manual look should confirm that the About panel still slides up with its bounce and the version text still shows.